The block buttons in the offer view run their action from an async void click handler. The handler should start the action and return without being async void, and the user should still see any failure of the action in the message line, whether it fails at once or later while it is running.

Today the button factory in VoegBlokknoppenToe wires each button's Click to an Async Sub lambda. It returns early when magHet is False. Otherwise it awaits aktie() inside a Try and writes ex.Message to _melding. I want a plain Sub instead. It starts the task and attaches a continuation with ContinueWith, which points to a small private method. That method checks IsFaulted and writes GetBaseException().Message to _melding. The default scheduler probably runs that continuation off the UI thread, so the write has to go through Dispatcher.UIThread.Post. The Try/Catch stays in place, because aktie itself can throw before it returns a task.

The magHet early return stays the same. Two edge cases change. The message now comes from the base exception, not the outer one. A cancelled task is not faulted, so it no longer shows TaskCanceledException's message. I should check whether any block action can be cancelled. Tests should cover three cases: an action that throws synchronously, one that faults after an await (message appears on the UI thread), and a disallowed button that does nothing.